The application starts with no main window. The shell factory in the Prism app class returns nothing, so after the splash screen and settings load, the user never gets the main screen. The screens that live in their own namespaces (photo album manager, battery statistics, system configurations) also do not get their view models wired up, so they would show empty even if reached. I want the main window to appear on start-up with a single shared main view model, and those screens to come up bound to their view models, so the application can actually be used.

Right now CreateShell returns null, so Prism has no shell window to show. RegisterTypes already registers the composite service, the cloud service, the notification, disclaimer and remote connection dialogs, and the settings instance loaded with the event aggregator and brand access level service. Nothing registers the main window's view model, and nothing creates the window. That is the cause: the app has no main window to show.

I will build a MainWindow in CreateShell, set its DataContext to a MainWindowViewModel resolved from the container, and return it. The order matters. The window is created before the view model is resolved, so it is already the application's main window by the time the view model gets hold of it, probably in something like InitViewModel. That still needs a look to confirm. If I resolved the view model first, it could pick up a null or wrong main window. The main view model has to be registered as a singleton, because the screens' view models share it. A transient registration would give each consumer its own copy and break that sharing. I could rely on Prism's ViewModelLocator to auto-wire the shell. But that resolves through the container on the window's own timing, and I want the order spelled out explicitly in code.

The second half is view model location. Prism's default convention maps Views.X to ViewModels.XViewModel in a matching namespace. The photo album manager, battery statistics and system configurations view models sit in namespaces of their own, such as ViewModels.PhotoAlbum, so the convention probably misses them. I will register those three pairs explicitly with ViewModelLocationProvider. That needs the Prism.Mvvm using plus the view and view-model namespaces. Other views that do follow the convention are left alone. The access log view reaches its view model's log data through its DataContext, and the new remote display window reads its view model from its DataContext too. Both depend on binding being set up correctly, and both should be checked once the shell exists.

A test should pin down three things. Resolving MainWindowViewModel twice gives the same instance. CreateShell returns a MainWindow whose DataContext is that singleton. Each of the three views is mapped to its named view model type rather than to nothing.